Troop screens and other callers have no way to get a display label for a troop's element, attack icon type or troop type. They need one so that this information can be shown to players. The data files have no name table for these values, so the label should simply be the value's own name.

ShareTroopsDB already gives lookups such as GetAnyRareTroopsInfo and a level-1 data accessor, but nothing turns the ELEMENT_TYPE, ATTACK_ICON_TYPE or TROOPS_TYPE enums into text. Callers in other files probably want that text, and without a helper each caller would format the enum itself. There is no localized name table in the data files, so the label cannot be looked up. I will add three small instance methods to ShareTroopsDB that return the enum value's ToString(). Keeping them on the DB means a real name table could be swapped in later without touching the callers.

The edge case is an enum value with no named member. ToString() gives the number in that case, not a crash, and that is acceptable. The callers that show these labels also need updating, and that work is elsewhere. A test should check that each method returns exactly the enum member's name for a few values, such as a known ELEMENT_TYPE member.